Base scenarios are handled wrongly in two places. Asking for the child count of element 0, which is the count of base scenarios, always returns zero, because the query compares `ParentID` to a NULL parameter with "=", and that never matches. Making an alternative or calculation option inherited on a base scenario looks up scenario 0 as the parent and writes whatever that lookup returns. A base scenario has no parent. The child count for element 0 should give the real number of base scenarios. For a base scenario, making a setting inherited should keep its current value and not overwrite it.

Today `ChildCount(0)` binds `DBNull.Value` to `[@ParentID]` on `SelectChildCountQuery`. The query text filters with `HMIScenario.ParentID=[@ParentID]`, and a comparison against NULL is never true. The count for the root therefore comes back as zero even when base scenarios exist, and the existing comment admits this. A related problem is in `MakeAlternativeInherited` and `MakeCalculationOptionsInherited`. Both mark the row as not local, then call `GetParentID`, which gives 0 for a base scenario. They then pass that 0 into `GetAlternativeID` or `GetCalculationOptionsID` and write the result back with the setter. No scenario 0 exists, so the value written is probably a default or garbage. It replaces the base scenario's real setting.

For the count, I'll make the query accept NULL explicitly: `ParentID=[@ParentID] OR ([@ParentID] IS NULL AND ParentID IS NULL)`. That keeps a single prepared query and leaves the caller's binding of NULL for element 0 unchanged. The other option is a separate root-count query chosen by `elementID`, but that means another QueryDef to create and dispose, and the parameter form already expresses the intent. For non-null IDs the added clause is false, so normal counts behave as before. The doc comment says this query counts deleted children too, and I'm keeping that. I still need to check whether the child ID query has the same NULL problem; I'm not changing it here.

For the inheritance methods, I'll guard the lookup and set with `parentScenarioID != 0`. The `IsLocal=false` update still runs, so a base scenario is flagged as inherited but keeps its current ID. Throwing instead would break callers that apply inheritance to every scenario without special-casing base ones. I'll also update the comments in both spots so they describe the new behaviour.

Tests should cover these cases. `ChildCount(0)` should equal the number of scenarios with a NULL `ParentID`. `ChildCount` for a real parent should count both its live and its deleted children. For a base scenario, making an alternative or calculation option inherited should leave its ID unchanged and set `IsLocal` to false. For a child scenario, the same calls should still copy the parent's value.